The story act types in the story settings are being renamed to the terms writers use. What was the comic act becomes an Act, the selection act becomes an Epilogue, and the character-select act becomes a Bonus. The story select flow must use the new names and keep doing exactly what it does today. Existing stories should play through unchanged.

The story select code reads the current act from DataManager.StorySettings and branches on its ActType. For any act that is not a selection act, it caches the active player's ChoicesPlayer entry. The switch then picks the next scene. A comic act shows a SceneComicSplash that leads into SceneCharSelect. A selection act shows a splash that leads back into SceneStorySelect. A character-select act goes straight to SceneCharSelect. The enum members are being renamed elsewhere, so the references here stop compiling. I am mapping them one to one: Comic becomes Act, Selection becomes Epilogue, and CharacterSelect becomes Bonus. Behaviour should not change.

I am not restructuring the switch or the choice-caching guard. The guard just has to exclude Epilogue the way it excluded Selection. The existing comments still say "Comic", "Selection" and "Character Select", which is a minor mismatch. Other places that reference these members also still need a look. So does any serialized story data that stores the old names as strings, since such data would probably stop parsing. A test should check that each act type opens the same scene as before. It should also check that choice caching is still skipped only for Epilogue acts.